When the bundled default remote config omits some keys, such as the coin pack prices or graphics flag, the game does not apply the values that are present. The hint price and the locked packs should still take effect when other keys are missing.

In LockedPacksManager's parsing of the remote JSON, each setting is guarded by checking that `_jsonData[key] != null` and then a type test like IsInt or IsBoolean. In LitJson, indexing a JsonData object with a key it lacks probably throws rather than returning null. So the first absent key, for example the graphics flag, aborts the whole parse, and later keys such as hint_price are never applied. The locked-pack list probably suffers the same way, depending on where it is read relative to the failing key. The fix is to guard each lookup with `_jsonData.ContainsKey(key)` before indexing. That is cheaper and clearer than wrapping the method in try/catch, which would still drop every key after the first missing one. The null and type checks stay in place for keys that are present but hold the wrong type.

For the test, I copy the resources folder to a temp directory. There I write a defaultRemoteJSON.json that has only hint_price of 15 and one locked pack with id 2. I point EngineHost.ResourcesFolder at it, reload Home, and wait briefly. Then I assert that HintPrice is 15 and that pack 2 is locked. Together these pin down that a sparse config still applies what it holds.